Time arithmetic in the energy-recharge notification code uses a bare 60 to turn minutes into seconds. The same kind of raw number appears in other timer code, such as the 86400 in the mystery box cooldown. Replace these unexplained numbers with shared, named second-span values so the intent is clear and consistent across managers.

In ResourceManager, when the user's energy is below MAX_ENERGY, the code computes secondsPerPoint as 60 times minBetweenEnergyRecharge. It multiplies that by the energy deficit to get a delay, then schedules the rested notification. The 60 is correct, but nothing says it means seconds per minute. MysteryBoxManager has the same problem with its local 86400 day length. I want both to read from one named set of second spans under Helpers, a MINUTE and a ONE_DAY, instead of each file carrying its own literal.

The behaviour must not change. MINUTE has to equal 60 and stay an int so the multiplication is still integer arithmetic. It probably needs to be a const int. A test should check that the scheduled delay for a given deficit and recharge interval matches the old value, and that the mystery box remaining-seconds result is unchanged just below and just past one day.